The MAUI app fails to build for any target other than Android. The startup code unconditionally refers to handler types from the Android platform folder. Non-Android targets such as iOS should compile and run, and Android should keep its custom WebView and PIN entry behaviour.

Right now MauiProgram imports DALVINOR.Inbox.Mobile.UI.Platforms.Android.Handlers and, in ConfigureMauiHandlers, maps CustomizedWebsitesWebView, CustomizedExternalLinksWebView and PinCodeEntry to WebsitesWebViewHandler, ExternalLinksWebViewHandler and PinCodeEntryHandler. Files under Platforms/Android are probably compiled only for the Android target. On iOS or other heads that namespace and those types don't exist, so the using and the AddHandler calls break the build. I'll wrap both the using directive and the three AddHandler calls in #if ANDROID. That lets the other platforms compile, and the mappings stay exactly as they are on Android. I could move the handlers into shared code with partial classes, but that's a larger rework and this change only needs the build to pass.

One edge case: on other platforms the three controls fall back to the stock MAUI handlers, so they lose their custom behaviour there. Since the comment says they get their platform behaviour only through these mappings, that loss is expected. Other files that reference the Android handlers may need the same guard, and I still need to check them. To verify, I'd build each target framework, and check that the Android build still resolves the custom handlers for all three controls.